The test that drives the row control from code declares its own Click and Move helpers on a subclass of UserItems. Those names collide with the Click and Move events the control already inherits, so the helpers hide inherited members. This causes compiler warnings and makes the test unclear. The helpers should get names that do not clash, and the test should behave exactly as before.

The nested Row class in the test derives from UserItems so that it can call the protected OnMouseClick and OnMouseMove directly. Its wrappers are named Click(MouseButtons, int, int) and Move(int, int). UserItems is probably a WinForms control, so it already has public Click and Move events. Declaring a method with the same name in the derived class hides the inherited event. The compiler flags that, and a reader seeing row.Click(...) could mistake it for raising the framework event. If the build treats warnings as errors, this probably stops it. Adding the new keyword would silence the warning but keep the confusing shadowing. Renaming is the cleaner choice.

I'll rename them to ClickAt and MoveTo, which say what they do: a click at a position and a move to a point. Every call site in the test moves over with them. That covers the three clicks (left at 265,20, left at 100,20, right at 265,20) and the hover move to 265,20. The assertions stay as they are: exactly one ButtonClick, the pixel at (265,11) green before hovering and red after. The test keeps pinning the button's hit region, the left-button-only rule and the hover redraw. I still need to check for any other callers of the old helper names.